Report parameters backed by a query (combo boxes with a value list, and edit-button fields that open a selection window) cannot travel inside a report parameter set over the data contract. Callers also cannot get a parameter by its position in the set. Both are needed to build and display such parameters.

Today ReportParameters is a DataContract that only declares SpecialReportParameter as a known subtype. If I add parameter subclasses that carry a Condition query, one for a combo box and one for an edit button, the DataContractSerializer rejects them when they sit in the collection unless they are also listed as KnownType. I want them listed on the container itself, next to the existing entry. That keeps the current pattern and avoids changing serializer setup elsewhere. The binary path probably needs nothing extra because both classes are [Serializable].

The set already exposes Count and enumeration, but no positional access. I am adding a read-only int indexer that goes straight to _parameters. An out-of-range index then throws the list's exception, with no special handling. There is no setter, so the set can't be changed through it. A test should round-trip a set that holds both new types and check that each type and its Condition survive. It should also check that the indexer returns the items in insertion order.